The view models under the LesProprietaires navigation folder refer to model types through namespace aliases. In this file, Meuble, Contact and eErreurSuppression all carry a "Kmi." prefix. A sibling file in the same folder uses the same "Kmi" name for a different namespace, the DTO one, and also declares "KmiC" and "KmiS" aliases. This makes the code harder to read, and anyone moving between the files can easily confuse which types are meant. I want these files to refer to the model types directly, without the alias prefixes. Behaviour and the types actually used must stay exactly the same.

Right now the file declares "Kmi" as an alias for Jalvoto.Glam.Models. Every model reference goes through it: the private readonly Meuble field, the constructor's meuble parameter, the JsonConvert.DeserializeObject call that copies a rental, both Navigate calls to LesMeublesDetailViewModel, the InfoDemandeur property typed as Contact, and the switch cases on eErreurSuppression in the deletion error message. Another view model in the same folder uses "Kmi" to mean Jalvoto.Glam.Models.DTO. So one short prefix points to two different namespaces depending on the file, and that is the real source of confusion. It serves no purpose beyond saving a few characters.

I could rename the alias in one file so the two no longer clash. That would keep the extra layer of indirection, though, and leave an arbitrary name to learn. A plain using of Jalvoto.Glam.Models lets each type appear under its own name. The sibling file's aliases, including KmiC for the enums and KmiS for the services, come out in the same sweep so the folder ends up consistent.

The main risk is ambiguity. The field is called Meuble and its type is now also Meuble. C# allows this (the "Color Color" case), and type positions such as the generic argument in Navigate<LesMeublesDetailViewModel, Meuble> still resolve to the type. Inside member bodies, a simple name like Meuble could bind to the field rather than the type. I need to check that every place I write Meuble as a type sits in a type context, such as the type argument to DeserializeObject and Navigate, or the declarations. I also have to check that nothing else imported, such as Newtonsoft.Json, System.Linq or the Mobile.Core namespaces, exposes its own Contact, Meuble or eErreurSuppression. If one does, the unqualified name becomes ambiguous and the build fails. The sibling file probably needs the same check, since it now has to import the DTO, Enums and Services namespaces directly or qualify them. I still need to look at which of those it actually uses.

This is purely a naming change. The duplication logic clears MeubleID and the number before saving, and that behaviour stays as is. The busy-text handling in the finally block and the error messages for VisitePresenteMeuble and VisiteClotureeMeuble are also untouched. The code is odd there, with a doubled closing brace near the finally, but that is not part of this work.

The compiler is the main check here: a clean build confirms every name resolves. Beyond that, I would run any existing test that exercises duplicating a rental and deleting one that has visits. Such a test should pin down that the same Meuble type is deserialized and passed to navigation, and that the right French message comes out for each eErreurSuppression value.